In the password-change prompt, the length validation checks the same condition twice and includes an "Invalid password, try again." error that can never appear. The flow should read as one clear decision with unchanged behaviour, so the code is easier to maintain.

Right now, after the earlier early return, the handler first checks whether `input.Length >= 5`. If so, it calls `passwordUpdate.ChangePassword(lblEmail.Text, input)` and returns. Only after that does it test `input.Length < 5` and show the "at least 5 characters" box. Its `else` branch, with "Invalid password, try again.", can never run, because any input long enough to reach it has already returned. The two comparisons are exact complements, so I can merge them into a single if/else. Short input gets the exclamation box, and anything else calls `ChangePassword` and returns. That also drops the unreachable message.

I'm keeping the `< 5` test first so the error case stays next to its message and the threshold is unchanged. An input of exactly 5 characters must still change the password, and 4 characters must still show the length error. Nothing outside this block needs to change. A test should cover both boundary lengths and confirm `ChangePassword` is called only in the accepting case.